The tile-copying and object-spawning helpers in the Utils class are hard to read because their names say the opposite of what they do. The loop counters are called destX and destY even though they index the source tilemap. The vertical object-replacement methods take a parameter called sourceMap, but they write tiles into that map and place objects on it, so it is really the destination. The sprite being matched is called destSprite. I want these names to describe their actual role, so that the next change to these helpers does not mix up source and destination. Behaviour must not change.

Today every section-copy helper in Utils loops with counters named destX and destY. Those values are passed to sourceMap.GetTile, objectMap.GetTile and GetTransformMatrix, which means they are source cell coordinates. The real destination is a separate value, newPos, built as destX - section.min + x (or destX - XMin + x in the vertical variants). Reading destX - section.min + x as a destination coordinate suggests a double offset that is not actually there. The variable that holds tile.sprite is called destSprite even though it comes from the source tile. Both names mislead about what these helpers read and what they write.

The worse case is ReplaceObjectsV and the two ReplaceObjectsVSetTile overloads. Their second Tilemap parameter is called sourceMap, but the code calls sourceMap.CellToWorld(newPos) to position the spawned objects and sourceMap.SetTile(newPos, ...) to write tiles. It is the map being written to. The horizontal counterpart, whose hunk begins around the YMax/section lines, already uses the name targetObjectMap for the same role. So the vertical methods are also inconsistent with it. I will rename that parameter to targetObjectMap in all three vertical methods to match. In the SetTile overloads that means both the world-position lookup and the SetTile call now go through targetObjectMap.

For the counters I will use srcX and srcY, and for the sprite tileSprite. I considered inverting things instead, for example by making the counters destination coordinates and computing source cells from them. That would change the arithmetic and raises a real risk of off-by-one slips with the mixed < and <= bounds. Those bounds vary: some inner loops run to YMax inclusive, others stop at section.max or YMax exclusive. Renaming only leaves every bound and every offset exactly as it is, which is what I want. I am not touching those inclusive/exclusive differences here.

While in the same file, I will also rename hits2 to hits in the two raycast helpers. There is no other hits variable in those scopes, so the suffix has no meaning. These edits are local renames inside method bodies, and nothing else there changes.

The parameter rename is the only part that could reach outside the method. Positional callers are unaffected because the type and position stay the same. If any caller passes the argument by name as sourceMap:, that call would stop compiling, so I still need to search the project for named-argument uses of these three methods. I also need to check that the new names don't shadow anything. In ReplaceObjectsVSetTile the ObjectAndTileReplace overload already declares a local tileToSet, and the other overload has a tileToSet parameter. Neither clashes with targetObjectMap, srcX, srcY or tileSprite.

Since behaviour must be identical, the right check is a regression one. Copy a known section with CopyTiles-style helpers and with ReplaceObjectsV/ReplaceObjectsVSetTile into a target map, then confirm the same cells receive the same tiles and transforms. Confirm objects spawn at the same world positions, meaning cell centre via CellToWorld plus half cellSize on the target map. Confirm that the tile set under each spawned object lands in the target map and not in the object map. A quick recompile plus one scene exercising vertical and horizontal generation should cover it.